High-speed ADC raw data currently has two storage paths. One of them files the samples under an LSADC channel number, with that channel's calibration and a "ch5_5_<channel>" file name, instead of the usual HSADC channel 5. That path is no longer wanted. All HSADC raw data should again land in the single channel-5 stream, calibrated with LSADC channel 40, so the HSADC output has one consistent location and calibration.

Right now the public AddHSAdcRawDataVDPWR forwards into a private AddHSAdcRawData overload with keepChannel set to true. The normal public AddHSAdcRawData passes false. With keepChannel true, the caller's channel is kept as the key in _chHsData and is also used as calibIndex. So the stream is named "ch5_5_" plus that LSADC channel number, and it takes its Gradient and ConstantOffset from ChannelCalibrationInfo for that channel. With false, the key is forced to 5 and calibration comes from LSADC_Channel 40. The VDPWR form also ignores maxLength, chunkSize and overlap, the same way the C2 form does. The flag exists only to serve this one alternate path, which is no longer wanted.

I'll delete the VDPWR method and the private flagged overload, and fold the body back into the public AddHSAdcRawData. That method will set channel to correctIndex without any condition and read calibration from index 40 directly. I'm not keeping the flag with a fixed false value, because a parameter that can only take one value just hides the real behaviour. Any call site of AddHSAdcRawDataVDPWR must move to the C2 form or be dropped. I still need to search the project for such callers, since none should be left. A test should check that any input channel ends up in the _chHsData entry keyed 5, with the "ch5_5_5.bin" file name and the channel-40 gradient and offset.